When a record is loaded from the database, its audited, created, modified and access dates come back as the moment the record was loaded, not the values stored in the row. The loaded record should show the real stored dates, so that the audit and change history it displays is correct.

In the loader that reads a row through myReader, every other column is copied into its property: Remark, Audited, Eligibility, Auditor, Creator, Mender and so on. AuditedDate, CreatedDate, ModifiedDate and AccessDate are skipped, and an existing comment says so. They keep their DateTime.Now defaults, so their getters report load time. The fix is to read each of the four columns from myReader in the same block.

These columns can probably be null, for example AuditedDate on a record that was never audited. Casting DBNull to DateTime would throw, so I check each value against System.DBNull.Value. When the value is null I keep the DateTime.Now default, which matches the fallback those properties already use. A nullable type would change the property contract, so I avoid it. I also rewrite the comment to describe the new behaviour. A test should load a row with stored dates and assert that the exact values come back. A second test should load a row with null date columns and confirm that it loads without an exception.